Localized message lookups across the UI go through TextLocalizer's method called simply A, which reveals nothing about what it does. The string-table lookup should go through a method whose name says it fetches localized text, so call sites read clearly and stay easy to search. Behaviour must not change.

In this auction sell check, when AuctionManager.A().getMoneySells().Count reaches 10 in one branch, or 5 in the other, the code shows a fly-text message from TextLocalizer.A().A(StringTable.WM()) and returns false. The second A is the localized-string lookup, but its name is unclear. It also reads the same as the singleton accessor A() right before it, and the same as DlgFlyText.singleton.A, so the intent is hard to follow. I want the lookup renamed to GetText on TextLocalizer and every caller updated to match.

This is only a rename. The thresholds, the StringTable keys, the false returns and the DlgFlyText calls all stay as they are. I am leaving the accessor TextLocalizer.A() alone, because it is a separate concern. The same pattern shows up in many other dialogs, in configuration loading, and in map path requests, including calls through ShowSystemInfo and assignments to button names. They all have to move together or the build breaks. If any overload of A on TextLocalizer is meant to remain, that still needs a look. A test should check that hitting the sell limit still shows the same localized message and still refuses the sale.